After I play level 5, the first level on the second level-select page, leaving and reopening Levels mode puts me back on the first page. Level select should reopen on the page that holds the most recently played level.

The existing level-select test only pages forward to the page with levels 5 to 8, pages back, and leaves. It never plays a level on the second page, so it never checks where level select reopens. The page is picked in GameController. A loop over grid.firstLevelPerPage raises grid.currentLevelSelect for each page start after the first that mostRecentLevel passes. The comparison there is strict greater-than, so a level that is exactly the first one on a page is not counted, and the player lands one page early. I am changing that comparison to greater-or-equal. That is simpler than special-casing page starts or storing the last page.

The test needs to cover the boundary case exactly. It opens level 5 from page 1 and leaves with Check(). It then still pages back to page 0 and leaves to GameModeSelect, as it does now. Paging back to 0 first matters: without it, reopening on page 1 would prove nothing, because the page would simply have stayed there. Finally, Open(1) must show grid.currentLevelSelect equal to 1. Level 5 is probably recorded as the most recent level when it is opened, but that still needs a look.